When export records (XuatHang) are loaded from the database, the export code and the shipping fee stay empty on the resulting objects, even though the data row holds them. Screens and totals that read these values show blanks or zero, so both fields need to be populated on load.

Right now setXuatHang copies ID_XuatHang, NgayXuat, MaKhachHang, TenKhachHang, CoHoaDonDo, NguoiNhanTien and ThanhToan from the DataRow into Cls_XuatHang. It never touches MaXuatHang or PhiVanChuyen, so any code reading those properties after a load gets whatever default the class gives them. The cleanest fix is to follow the existing pattern in this same mapper. MaXuatHang is read with ToString, like MaKhachHang. PhiVanChuyen goes through Convert.ToInt32, like ThanhToan, rather than a different numeric type or parsing approach.

Convert.ToInt32 throws on DBNull. I still need to check that the PhiVanChuyen column is non-nullable or has a default, and that every query feeding this mapper actually selects both columns, since a missing column throws on access. The existing fields already assume that, so I keep consistent behaviour. A test should load a row with known values and assert that both properties round-trip.